The order-entry form in iCatalog.UserInterface no longer builds against the current shared libraries. Several column formats, lookup tables, a slideshow setting and a formatting call now use names those libraries no longer accept. The form should compile again and look and behave as before. Quantity columns should stay whole numbers, the size and carrier lookups should search the same tables, and the photo slideshow should stay read-only. The unit price and line amount columns should show a currency symbol, the same way the other order screens do.

Today the form sets up its grid and lookups with names the shared libraries have since renamed. The price and amount columns, bColCdePVUTTC and bColCdeMontant, use ColumnCasing.Currency. The three quantity columns use ColumnCasing.Integer. The size picker targets AvRechFile.table.libtaille, the carrier picker targets table.transporteur, and diaporamaModele1 is set to DiaporamaModifiableState.ReadOnly. In the constructor, the two amount columns are forced with an instance-style ForceFormat call using FormatHeaderType.OnlyCondition. There is also a using for Listes.IconPackReader. Each of these is probably a compile error now, or at best points at a name that no longer means what it did.

The cause is a rename pass in Listes, AvTextBox, SqlPhotosCollection and the Browse formatting code. The sibling forms are getting the same treatment. The other order screen moves to Monetaire and SymboleMonnaies, the web-order list moves to AddSymboleMonnaies and new CdeClientState names, and the search form moves to SitesInternet and Membre. This form needs the equivalent mapping. Currency becomes Monetaire and Integer becomes Entier. The tables become LibTaille and Transporteurs. The slideshow state becomes Never, which I read as the counterpart of "not editable" and probably the intended one. I should check the enum to be sure Never does not mean something like "hidden".

For the forced format I could keep the extension-style call and just swap the enum value. The other order screen, though, already calls the static AutoFormat.ForceFormat(column, FormatHeaderType.SymboleMonnaies, ""). Using that exact form keeps the two screens consistent and avoids relying on an extension method that may no longer exist. Moving from OnlyCondition to SymboleMonnaies is a visible choice: the amount columns will show a currency symbol. That matches the sibling screen and is what users expect for TTC prices. The third argument stays an empty string, as it was.

The quantity columns are a small trap. The other screen maps its old NUMERIC to Numeric, but here the old value was Integer, so Entier is the faithful match. Quantities ordered, cancelled and shipped are whole numbers and should not pick up decimals. I also drop the IconPackReader using and add a static using of LectureCodeBarres.QueVeuxTu. Some unqualified member in the file presumably resolves through it now; which one is unclear, and I need to confirm the file still compiles with no ambiguity. The line that keeps vButtonValider disabled until RefreshValideButton runs stays as it is.

Beyond this file, anything else that references the old ColumnCasing, table or DiaporamaModifiableState names needs the same pass. A full solution build is the real check. The designer file should also stay loadable, so every new member name has to exist exactly as written.

A test should open the form on an existing order and pin down several things. The PVUTTC and Montant columns show amounts with a currency symbol. The three quantity columns show integers. The size lookup returns rows from the size table and the carrier lookup returns carriers. The slideshow refuses edits. The Valider button starts disabled. The freight value in vNumericUpDownFdP should still come from TotalFraisDePortTTC.